Inserting several phone numbers for a contractor in one statement, without giving TEL_ID, should skip any number that contractor already has saved and still insert the others. No test pins this behaviour down today, so a regression could go unnoticed: duplicate numbers would appear, or valid ones would be lost.

The test class runs SQL against m_serwer and checks the resulting rows. The test just before this one, for example, asserts the FPN_ID values left in FPN_FormyPlatnosciNominaly. Nothing exercises TEL_Telefony when rows arrive without an ID and one of them repeats an existing number. I probably need to check where that deduplication lives, likely a trigger on TEL_Telefony. The case that matters is a multi-row insert. Logic written with one row in mind could either let the duplicate through or throw out the whole batch, including the new number. So I want a single statement that carries both a repeated '111' and a fresh '222'.

Setup needs a contractor type (KOT_KontrahenciTypy), a group (KOG_KontrahenciGrupy) and a contractor (KON_Kontrahenci) so the foreign keys hold, plus one saved phone row. I use IDs in the 96xx range so they don't collide with the 92xx data in the neighbouring test. The generated TEL_IDs are unknown, so I compare numbers instead of IDs, ordered by TEL_Numer. The expected "111,222" shows both outcomes at once: there is no second '111', and '222' was not dropped. No production code changes here. The test only records the behaviour.